The generated controller code for company profiles is hard to read and review. Many member accesses wrap a field in a cast to its own type, or to a base type such as MVCViewElement, even though the member is reachable without one. Examples are the sub-menu folder's ParentElement and, on the activate and deactivate buttons, IsVisible, the data-sentencevalues attribute and OnClick. The casts change nothing at runtime, but they make each line long and hide what is being set. I want these spots written as plain member access, with the rendered output staying exactly the same.

Right now the sub-menu folder gets its ParentElement from _frmMainFormTblFormContainerTrSubMenuRowTdSubMenuCell cast to MVCViewElement. The activate and deactivate buttons set IsVisible, Attributes["data-sentencevalues"] and OnClick through a cast to MVCViewElement. The neighbouring controller files do the same thing: a label is cast to MVCViewSpan to set Text, a table cell is cast to MVCViewTableCell to set ColumnSpan, and a repeater item's value is cast to CompanyRegistryFieldModelGenerated to reach CurrentFieldLabel. Where the field is declared with the target type or a type derived from it, the compiler would resolve the member without the cast. The same goes for assigning a cell to a base-typed ParentElement, which is an implicit upcast.

The casts are noise, not logic. I want to drop them where they are redundant and leave the object graph as it is. The folder keeps the same parent, the buttons keep the same visibility delegate, the same serialized sentence values and the same MVCViewElementOpenModalDialogBoxTrigger with ModalDialogId "mdboxCompanyActivationDialog" or "mdboxCompanyDeactivationDialog".

The one way this could change behaviour is member hiding. If the button type declares its own IsVisible, Attributes or OnClick with new, or MVCViewLabel hides Text from MVCViewSpan, then the cast was choosing the base member, and dropping it would bind to a different one. Before I remove each cast I need to check the declaring type of each member. Where a member is hidden, the cast has to stay. I am deliberately not touching the casts still on Controller, ParentElement and HelpText for the buttons, or the one on fieldsRepeaterItem.Value inside the null and IsEnabled check. It is unclear why some of those are there, and I would rather leave them than guess. Also, if any field's declared type is only an interface or a less specific type, then removing a downcast such as the one to CompanyModelGenerated would not compile, so the compiler itself will catch that case.

Because this code sits under a Generated namespace, editing the output alone is fragile: the next regeneration would probably bring the casts back. I still need to look at whether the emitting templates should stop writing a cast when the static type already fits. The other changed files follow the same pattern, so the label-building and text-box-building helpers and the breadcrumb label get the same cleanup. Several of these files also have comments about construction order, such as the cell needing to exist before the folder reads it as its parent. Those comments still hold, because removing a cast does not move any statement.

I prefer this to the alternative of adding helper accessors or typed wrappers. Those would add new surface for what is purely a readability fix, and they would spread beyond these files.

For tests, the main thing to pin down is that the rendered HTML of the company profile page is unchanged. The sub-menu cell should still have column span 3, the folder should still sit under that cell with CSS class "PageSubMenuLinks", and each button should still render with Id, class "FenlalioGOButton", its data-sentencevalues attribute and its modal trigger. A test should check visibility in administrator mode against an active and an inactive company: the activate button shows only for an inactive company, and the deactivate button only for an active one. It should also check that a field label with no value still produces an empty-string entry in data-sentencevalues, and that a label like "Skills" still renders as "Skills: ". A clean build is the first check, because any cast that was really needed will fail to compile without it.